The print-job code is littered with misspelled and oddly named identifiers. Examples are the callback field m_mBoxNet_UpdateHistloryLogCallback, m_AppicationLock, and the constructor parameter numApplilcaitons. There is also a "terminatee" comment typo and a local variable whose only job is to copy a constant. The same misspellings repeat across the print thread, notification and Box classes, and the history log method on BoxNetManager is spelled UpdateHistloryLog. This makes the code hard to search and read. I want consistent, correctly spelled names throughout, with no change in behavior.

PrintThread keeps a Box history-log callback in m_mBoxNet_UpdateHistloryLogCallback and a shared lock object in m_AppicationLock. It takes its application count through a constructor parameter named numApplilcaitons. RunThread locks on that object, so every PrintThread sharing it runs its applications one job at a time. Later, when m_oDataManager.UseBoxNet is set, it passes the callback into a NotificationManager. The constructor also copies m_sLOGFILE_PATH into a local sLogFilePath that is used only once, as the UtilitiesManager directory argument. There is nothing functionally wrong here. The cost is readability and grep-ability: "Histlory" and "Appication" will not turn up when someone searches for the correct spelling.

The fix is a pure rename. In PrintThread I rename the callback field to m_BoxNetUpdateHistoryLogCallback. That drops the stray "m" prefix and the underscore, and it matches the plain m_ style of neighbours such as m_MobilePrintUpdateStatusCallback. m_AppicationLock becomes m_ApplicationLock, and the parameter becomes numApplications. I inline the redundant local by passing m_sLOGFILE_PATH straight to the UtilitiesManager constructor. The argument value is identical, so the log location does not move. The "terminatee" comment is corrected, and the surrounding explanation of j = 0 stays as it is.

I considered adding properties or a shared base class for the repeated callback-setter pattern. That would change structure, not just names, and it widens what reviewers have to verify. Keeping to renames means every line can be checked by eye.

Other files must move in step, because the same misspelled field names appear in the notification class and in another manager that also holds a copy-documents callback. That manager's field becomes m_BoxNetCopyDocumentsCallback to match. NotificationManager's field gets the same new name. BoxNetManager's UpdateHistloryLog is public, so renaming it to UpdateHistoryLog changes the name callers bind to. Every call site, including wherever a BoxUpdateHistoryLogDelegateMethod is built from that method, has to be updated in the same change or the build breaks. I still need to search the whole solution for the old spelling, including any reflection or string-based lookups, though I expect none. The debug log messages inside that method change text to "UpdateHistoryLog". Anyone grepping logs for the old spelling would need to know that.

Edge cases are few. The lock object's identity is unchanged: it is still the applicationLock argument, so the serialization the comment describes holds. Callback wiring is still conditional on UseBoxNet and UseMobilePrint. Private field renames carry no serialization risk unless something persists PrintThread or NotificationManager by field name, which seems unlikely. Alongside this I can make small cleanups in BoxNetManager. I inline the attachment and history path locals, drop the String.Format around a constant URL string, and fix its doc comments. Each of these is behavior-preserving.

For tests, a successful build is the main guard, since any missed reference to a renamed member fails compilation. Beyond that, a test should pin down three things. The UtilitiesManager in PrintThread still logs under m_sLOGFILE_PATH with the "\name" plus extension file name derived from the job file. A NotificationManager built by RunThread with UseBoxNet enabled still receives the callback set through SetBoxNetHistoryLogCallback. BoxNetManager.UpdateHistoryLog can be invoked through the delegate exactly as before.